In the time picker combo, arrow keys move the selection the wrong way. With the hours selected, Right selects the hours again, and with the minutes selected, Left jumps to the separator. Left should select the hours and Right the minutes, so users can move between the two fields from the keyboard.

Right now the OnKeyDown handler in the time combo gets the targets backwards. When the caret sits in the minutes, at tsIndex or tsIndex + 1, Left sets SelectionStart to tsIndex. That puts the selection on the separator rather than the hours. When the caret is at 0 or 1, Right sets SelectionStart to 0, which reselects the hours. The event is also never marked handled, so the base control probably goes on to apply its own caret movement after we set the selection. The fix is to swap the targets, so Left goes to 0 and Right goes to tsIndex + 1, keep the length at 2, and set e.Handled in both branches. I'm not reworking the key logic beyond that.

Separately, OnSelectionChanged swallows every exception. I'll narrow that catch to FormatException so that only a bad parse is ignored and real faults surface. The test should set StartTime to nine, place a two-character selection at 0 or 2, send Right or Left through OnKeyDown, and then assert the new SelectionStart, that the length is still 2, and that e.Handled is true.